In the legacy LAN battle, the remote side never learns what the local player does. Crew moves and cloaking happen only on the local machine. The host and guest should see the same player actions, including crew moves, cloak activation and weapon fire, so a networked battle stays consistent.

In Battle, when the player has a crew member selected and taps a block they can move to, the code calls mSelectedCrew.MoveTo(b), highlights the block and plays the UI sound. Nothing outside Battle is told about it. The module path ends with module.ExecuteTask() and likewise reports nothing. For the network layer to mirror these actions, Battle needs to raise events at those exact points: OnPlayerDidMoveCrew with the crew and block, and OnPlayerDidCloak when the executed module is a CloakModule. A callback is better than having Battle call BattleNet directly, because Battle also runs without networking. That is why each invocation is null-checked. There are two separate tap paths that move crew, and both need the event. The event should fire only after MoveTo has actually run inside the canMove branch.

Weapon fire needs the same hook where the weapon targets a block. There it should fire only when the weapon belongs to the player's ship. BattleNet has to subscribe to these events right after StartBattle, on both the server and client paths. A test should run a loopback host with a guest and check that a crew order from the guest moves the host's enemy crew.